Hazards that use the "random position in view" placement mode land in unpredictable places, or fail, depending on which camera happens to be rendering when the enemy logic runs. They should always be dropped within the player's main game view, so this attack behaves consistently.

In the RandomInView branch of the DropHazardNode position switch, the code picks a point with Camera.current.RandomPositionInView(2.5f). The existing comment already says this depends on which camera is rendering at call time. Camera.current is only meaningful during rendering callbacks. Enemy logic probably runs from update code, where it can be null or point to some unrelated camera, such as a scene view or a secondary render camera. So the hazard position is unreliable, and the call could throw.

I'm switching to Camera.main, which resolves to the camera tagged as main regardless of render timing. I'll update the comment to match. I'm not threading a specific camera reference through the step for now, because that would touch more code than this one bug needs. The remaining edge case is a scene with no MainCamera-tagged camera, where Camera.main is null; the game's scenes still need a look to confirm they tag one. A test should check that RandomInView positions fall within the main camera's view when called outside rendering.